When a PostgreSQL table has more than one extended statistics object, describing one of them can return the wrong data. Its name and column list come from whichever statistics object of the owner table happens to come back first. Each statistics object should describe itself with its own name and only its own columns.

The describe query and the columns query return rows for every statistics object on the owner table, not just this one. Describe simply calls reader.Read() once and initializes from that row, so a second statistics object such as t_b picks up t_a's row, name included. SchemaObjectCreateRoutine also walks every row in its do/while and adds each column_name to this object, so t_b ends up listing id and name as well as qty and code. The rows carry a statistics_id column, and I can compare it with ObjectId to keep only this object's rows.

I could narrow the SQL by id instead. But the queries appear to be shared across the table's statistics, so a filter on the reader side is the smaller change. In Describe I skip rows until one matches, and I treat "no matching row" the same as an empty result. In the columns loop I `continue` past rows that do not match. Because it is a do/while, the continue still reaches the Read condition. A test should create two statistics on one table, build the second one from its own oid row, and check that it keeps the name t_b and the columns qty and code in that order.